The session library's test suite leaves two areas unchecked: hotspot and moment-to-moment questions, and question list templates. For hotspot questions, a click inside a defined area should score as correct and a click outside as incorrect. Moment-to-moment input should carry each value forward until the next change, and both question types should come through a session save and load unchanged. A saved question list template should read back with its settings intact, and a question created from it should take on those settings. Regressions in these paths would corrupt users' sessions and results without anyone noticing.

The existing tests cover participant and device handling, for example checking that device IDs match without leading zeros. Nothing exercises hotspot or moment-to-moment questions. Hotspot scoring depends on `HotSpotGroup` shapes being hit-tested against a coordinate string such as "15,25". Moment-to-moment responses are stored as period=value pairs like "0=5;3=8", and a value is expected to persist until the next recorded period. These are easy to break and should be pinned down.

I plan one hotspot test built on a single rectangle area at (10,10) with size 20×20. A response at 15,25 falls inside it and should be Correct. A response at 5,5 falls outside and should be Incorrect, so `GetResults().GetCounts()` should report one of each. Whether the rectangle's far edge is inclusive is a boundary I would rather not assert, so I keep both points clearly inside or clearly outside. For the moment-to-moment question, querying periods 1, 2 and 9 should give 5, 5 and 8: the carry-forward between changes and past the last change. `HighestPeriod` should be 3. I then save and reload the session into a fresh `TTSession`. After that, the hotspot response should still be Correct, which proves the areas were persisted. Period 4 should still return 8, which proves the changes were persisted. Checking against the reloaded copy, not the original objects, is the point.

For templates, I want to cover name, question type, answer font and fractional font size. The round trip goes through the XML string and `XElement.Parse`, not by handing over the element directly, so that real serialization is tested. A font size of 9.5 catches integer truncation and culture-sensitive formatting.

The template must also shape new questions. Assigning it to a session and calling `AddQuestionFromTemplate` with TrueFalse should give a `MultiChoiceQuestion` with the TrueFalse flag set and a correct score of 3. Because the template uses the Number bullet style, the first bullet should be "1". I still need to check that `AddQuestionFromTemplate` actually applies the scoring and bullet style. If it doesn't, that code will need updating alongside these tests.